When the scratch hall opens, its cards do not show the price and top prize that the server lists for each card. The lobby data receives these values, but the hall's card for that id never learns them. Each card should display what it sells for and its maximum prize.

In cs_scratch_control, the lobby-data handler reads each entry's id, owned count, max prize and sale price into the arrays of _lobbyData. It then passes the whole object to main.setScratchLobbyData, and only when main is non-null. The hall's card objects are probably fed through LobbyTableSubject, the same way the hall's other table data arrives, so nothing tells them these values. I want the handler to notify LobbyTableSubject once per entry, inside the read loop, with the id, owned count, top prize and price, in the order GameTableDatas expects. That keeps the notification independent of whether main exists yet. The notify kind constant on LobbyTableSubject may need adding, along with a GameTableDatas handler that stores these values on the matching table.

A test should log in as guest, open table 70000 and wait for the card at Point_0 to show its price label "$ 100" and the max prize label "$ 5M". A test that only inspects _lobbyData would miss this, because it never checks what the card displays.